Tapping play on a show sometimes opens the video player (or the YouTube player) for the wrong show. The show ID passed to the player should always come from the item the user actually selected. Separately, the video-mix popup should be anchored to the activity's window so that it shows up reliably over the screen.

In the playback branches, both the VideoPlayer and YoutubePlayer intents take KEY_SHOWID from showlink.ShowID. Where showlink comes from is not clear from this code. It probably holds whatever link object was resolved last, which may not match the show the user tapped. Constants.selecteditem already tracks the selected item and carries a ShowID, so I read the ID from it in both branches. The rest of the intent stays the same: the network check, the extra key, and the "Id" extra for YouTube. I still need to confirm that selecteditem is set before these handlers run, because a null there would crash instead of just opening the wrong show.

For the popup, ShowAtLocation currently takes layoutOfPopup as its parent. That view is the popup's own content and is not yet attached to any window, so it can't give the popup a valid window token. Window.DecorView is attached to the activity, so I use it as the anchor. I'm leaving the following ShowAsDropDown call alone. A test should check that the player receives the selected item's ShowID and that the popup opens without a window-token error.